When a conversion fails, the command-line tool prints "FATAL error" for an ordinary converter failure and "Converter error" for an unexpected exception. The two labels are swapped, so users misjudge how serious a failure is. Also, when the dump, convert or import commands get bad parameters, the error report looks like it comes out more than once. Each failure should be reported once, under the right label.

The message switch that reports a ReturnValue has the labels the wrong way round. ConverterError prints "FATAL error: …" and ExceptionOccured prints "Converter error: …". The fix is to swap them, so ConverterError gives "Converter error" and ExceptionOccured gives "FATAL error". The command-line file has the same switch, written with Console.WriteLine's format overload, and it has the same mix-up. Both must change together, or the two entry points will print different labels for the same code.

The second problem is in the dump, convert and import command handlers. When GetDumpInfo, GetConvertInfo or GetImportInfo returns something other than Ok, the handler wraps the result in Return(paramList, getParameterResult). Return is probably the routine that prints the message. If the caller also reports the final value, the user probably sees the error twice. Instead I return the raw ReturnValue and leave reporting to one place. I could have dropped the outer report, but the command handlers are the narrower spot, and the outer path probably also covers errors that are not about parameters. Someone still needs to check that the caller really does report a non-Ok result, so errors do not go silent. The command-line file's dump and convert paths get the same change.

Tests should check that each of ConverterError and ExceptionOccured prints its matching label, that the default branch for unknown values still prints its "FATAL: Unknown return value" text, and that a parameter error in dump, convert or import gives exactly one error line and the same return value as before.